Asking for a timesheet by date with creation enabled adds a new timesheet that keeps the default date DateTime.MinValue rather than the date asked for. Later lookups for that date miss it and create duplicates. A created timesheet should carry the requested date.

The lookup walks _TimeSheets and picks the entry whose TimesheetDate equals TimeSheetDate. When nothing matches and CreateIfNotFound is true, it builds a new TimeSheet, adds it to the list and returns it. It never sets the date, so the entry keeps DateTime.MinValue. The next call for the same date fails the equality check again and probably appends another empty timesheet each time. The existing comment already admits this.

The simplest fix is to assign TimesheetDate = TimeSheetDate on the new object before adding it. I could set the date through a TimeSheet constructor instead, but I'd have to check that constructor first, and a plain property assignment stays within this method. The comparison uses exact equality, so a date with a time part only matches that exact value. I leave that behaviour alone. A test should call the method twice for one date with creation on and check that it returns the same instance, that the list grows by one, and that the stored date equals the requested one.